The convenience overload of Enqueue, the one that takes an IEnumerator, a name and a type, has a boolean parameter named hasOption. In practice it only decides whether the new task interrupts lower-priority paused tasks. Callers using named arguments, and anyone reading the signature, cannot tell that from the name. The object-based overload already calls the same flag willInterrupt. The two overloads should use one clear, matching name for this flag. The local names in the enqueue logic should also say what they mean, so the queue's replace and interrupt behaviour can be followed. Runtime behaviour must not change.

Today the IEnumerator overload builds an EnumeratorObject and forwards its hasOption argument straight into the second Enqueue as willInterrupt. That flag only gates the loop that sets isInterrupted and calls onInterrupt on paused tasks whose priority is lower than the new task's. Naming it hasOption hides that. I am renaming it to willInterrupt so both overloads agree. It stays the fifth positional parameter and keeps the same default, so positional callers are unaffected. Callers that pass it by name, as hasOption:, will stop compiling, so I still need to search the project for that usage.

Inside the object overload, the local called computed is true when the peeked head is null, still Waiting, or has an interruptType other than CanContinue. Its negation goes into queue.Push. The existing comment already explains that meaning, so I am renaming it to headCanBeReplaced rather than adding more explanation. The alias "var enumerator = task" adds nothing: it points at the same object that gets its subTaskStack initialised and is then pushed. I will work on task directly. The loop variable _t becomes pausedTask. None of this touches conditions, the order of Push and pausedTasks.Add, or the log text, which keeps the same format with the new variable name.

Because the change is purely a rename, a test should confirm behaviour is unchanged. With a running CanContinue head, enqueueing a higher-priority task with willInterrupt true should still mark lower-priority paused tasks as interrupted and invoke their onInterrupt. A task of equal priority should stay untouched, since the comparison is strictly less-than. With willInterrupt false, nothing should be interrupted.